In the client program editor, frequencies can be reordered by dragging them in the list. This does not work reliably. A dragged row can land one slot past where it was dropped. Because the drop accepts any item of the right type, a drop can also silently mark the program as changed. We want the client program editor to stop offering drag-and-drop reordering of frequencies. Editing a client program should then leave the frequency order unchanged unless the user changes it through the editor's other actions, and saving should keep working as before.

Right now ClientProgramEditViewModel implements GongSolutions' IDropTarget. DragOver always highlights the target and allows a Move. Drop takes any ClientProtocolFrequencyPairViewModel and removes it from Frequencies. It then inserts the item at dropInfo.InsertIndex, or appends it when the count is less than or equal to that index. Finally it calls Resequence, sets HasChanges and selects the item. InsertIndex is computed against the list before the removal. So when an item is moved downward, it probably ends up one position later than intended. Nothing checks that the item came from this same list either.

I could correct the index arithmetic instead. But the goal here is to drop the feature from this editor altogether, not to patch it. So I'll delete DragOver and Drop and stop implementing IDropTarget. That also frees the class of its GongSolutions and System.Windows usings, since DragDropEffects was the only thing still using the latter. The class keeps deriving from BaseEditViewModel. The frequency-changed handler that recomputes Duration and calls InvalidateAllActions stays as it is.

The view that binds to this view model probably sets the GongSolutions drag source and drop handler attached properties on the frequency list. Those need to come out, or the handler binding will point at an object that no longer implements IDropTarget. I also need to check whether Resequence still has other callers before deciding whether it stays. A test should confirm that the view model no longer implements IDropTarget. It should also check that Frequencies keeps its order and HasChanges stays false when the user hasn't edited anything, and that Duration still updates when frequencies change.